Sprite code sets Unity layers with bare integers such as 9, 10, 13 and 14. Nobody reading `TileSprite` or the building and preview scripts can tell what these numbers mean, and a layer renumbered in the project settings would silently break rendering. The layers should be referred to by readable names.

Today `TileSprite` toggles its renderers between layers with literals. When `drawOnStencilLayer` is set, both the base and the top renderer go to 14. Otherwise the base goes to 9 and the top, if present, to 13. `BuildingSprite`, `TilePreview` and `BuildingPreview` do the same with 10 and 14. The numbers are duplicated across scripts with no explanation.

I'll introduce one shared place that maps each meaningful layer to its index, and reference Stencil, Tile, TileTop and Building by name everywhere. This gives one point of truth. I'm choosing constants over `LayerMask.NameToLayer` calls, because those cost a string lookup each time and fail quietly if the name is mistyped. The behaviour must stay exactly the same, including the null check on `_topSpriteRenderer`. So a check should confirm that each name resolves to the same index as the literal it replaces: Stencil 14, Tile 9, TileTop 13, Building 10. Other scripts probably still use raw layer numbers and need a look.